Pico sign-in fails for users whose display name contains a space or an ampersand: the name comes back cut short or the request is wrong. Separately, on devices whose clock is set to a zone other than UTC, the token expiry comes back as local time rather than UTC, so expiry checks can be off by hours. Both should give correct results wherever the user is.

AuthenticatePicoUser builds its query string by interpolating displayName directly. A name like "Tom & Jerry" therefore splits into a new parameter at the ampersand, and the space is also sent raw. I will wrap only the display name in Uri.EscapeDataString, which percent-encodes spaces, ampersands and other reserved characters. I prefer it to a form encoder that turns spaces into plus signs, since a plus could be read back literally. The comment above the URL should then say that the display name is escaped and the other values are still interpolated as they are.

For the expiry, CreateAuthenticationDataFromApiResponse calls DateTime.Parse on valid_until with no styles. When the string carries an offset or a Z, that converts the value to the machine's local time. Passing DateTimeStyles.AdjustToUniversal with a null provider keeps the current-culture parsing and returns UTC instead. If valid_until ever has no zone marker, it is probably still read as local and then shifted, so the service's format deserves a look. I want two tests. One switches TZ to America/New_York, clears the cached zone data, and restores both in a finally block; this pins that the issued expiry stays UTC. The other, in the Pico test, signs in as "Tom & Jerry" and checks that the full name round-trips.